In the co-op portal, the quest-change lock buttons for 2-player and 4-player co-op can stay hidden for an owner. This happens after the player was a non-owner and the buttons were hidden. An owner should always see both buttons, grayed out only when quest change is disabled.

ChangeQuestChangeLock has a non-owner branch that hides the lock buttons and turns quest change off, whatever isActive says. The owner path sets m_IsEnableQuestChange and calls SetGrayout(!isActive) on m_Coop2QuestChangeLock and m_Coop4QuestChangeLock. It never makes them visible again. So if the method ran earlier as a non-owner, the buttons stay hidden even though the doc comment promises an owner sees them. The owner path relies on the buttons already being active, and that state depends on what happened before.

The fix is to have the owner path call gameObject.SetActive(true) on both lock buttons before applying grayout. That way each call fully sets the state it needs. I could instead restore visibility wherever ownership changes, but that spreads the rule out and is easy to miss. A test should run a non-owner call and then an owner call with both true and false. It should check that both buttons end up active and that grayout matches !isActive.